Several string helpers in this namespace build a result into a local variable named retStr and then return it on the next line. The same pattern occurs in the two tag-processing branches and in MakeHREF. The temporary adds noise and nothing else. These helpers should return the built string directly, so they are shorter and easier to scan, with exactly the same output.

Three places build a string and then return it through retStr. The first is the branch that strips the "<<" and ">>" markers and the "@" part. The second is the branch that turns "x<<ab@cd>>y" into x<A HREF="cd">ab</A>y. The third is MakeHREF, which wraps sRef and sText in an anchor. Each time, retStr is assigned once and returned at once, and nothing reads or changes it in between. Returning the concatenation directly removes the local without changing any Substring bounds or the order of the pieces. The tDBTagIdx < 0 early return stays as it is.

I am not rewriting these as string.Format or interpolation, even though the anchor building looks like a candidate. That would change how the markup reads and invites subtle quoting mistakes, and all I want here is to drop the temporary. The related pages are being tidied the same way: they pass ParentShow or ParentDisplay straight to Init instead of wrapping it in an explicit handler variable. So this fits a broader cleanup, and callers need nothing from me. Any test should only confirm that outputs are unchanged. "x<<ab@cd>>y" should still produce x<A HREF="cd">ab</A>y, and MakeHREF("myUrl", "myText") should still give <A HREF="myUrl">myText</A>.